The test harness's "open-join" step shows the join panel but leaves the main menu visible as well, which is not what the real scene's button does. The simulated menu should match the scene, with the main menu hidden once the join panel opens. That way the menu-state report and the tests reflect what players actually see.

Right now the "open-join" command clicks Button_OpenJoin and only calls _panelJoin.SetActive(true). In the scene, that button swaps the main menu out for the join panel. So after this step the harness reports both Panel_MainMenu and Panel_Join as active, which the game would never show. I'll make the click callback deactivate Panel_MainMenu, found with GameObject.Find, and then activate the join panel. That mirrors what the scene does. I'm not changing the panel list report, because it already lists whichever panels GameObject.Find still returns.

Once the main menu can be inactive, other elements may be missing from the menu report, depending on which panel is showing. So I'm changing the Slider lookup to Find<Slider>()?.value, which matches the null-tolerant lookups used for the text and the input field. A test should pin down the exact panel list after a failed join, for example "[Menu] panels: Panel_MainMenu |", and not just the "[Menu]" prefix.